The generated test data has no VIP shop table, so when the server builds its shop list it finds no goods and the VIP shop cannot be exercised. It needs one good, priced in diamonds, that points at outputs and consumes that already exist in the data.

This file seeds game tables through the Save helper, which writes each row and leaves unset text fields empty, as a real table would. It already seeds the ore output 3001, used as the battle output of war_god_dungeon, and a consume with id 70005 that spends diamonds. It has no rows for vip_shop, so the server's VIP shop list probably comes up empty or fails to resolve. The smallest fix is one vip_shop row, id 1, with output_id 3001 and consume_id 70005. Reusing those existing ids means I add no new output or consume rows and every reference still resolves.

I use the Vip_shopData type and the vip_shop table name because the server probably looks them up by those names. Both still need a check against the schema. A test should load the shop list and confirm that good 1 grants output 3001 and charges through consume 70005.